Leveling in AddExp misbehaves in two ways. Reaching a threshold exactly does not level the player up, because it takes more exp than the threshold. And reaching level 2 while a scene is busy stops processing, so any further level-ups earned by the same exp are lost. Both should level correctly.

AddExp adds the points and then loops while level is below MAX_LEVEL and exp is strictly greater than nextExp[level]. An exp total equal to the next threshold therefore never counts, and the player waits for one more point. I'll make the comparison inclusive so reaching the threshold is enough. The second problem is inside the loop. On hitting level 2 with a scene present, the method returns outright if scene.state is anything but SceneStatus.NONE. That skips the rest of the loop, so a large gain that should carry the player past level 2 stops there. It probably also skips whatever follows the loop.

The return was only meant to hold back the level-up popup while a scene is busy. So I'll fold the state check into the condition around the popup and drop the early return. The message is then skipped in that case and the loop keeps going. The tests should cover three things. Exp exactly equal to a threshold should level up. A multi-level gain during a non-NONE scene should reach the right level. No popup should appear in that case.